Deep links of type ChooseClub and InClubJoin do nothing when the app is opened with them, because the deeplink service never routes to handlers for them. Users following these links should land in the club-choice and in-club join onboarding flows, or be asked to sign in first when they are not logged in.

DeeplinkService keeps a fixed _handlers list (personal details, inbox, payment info, refer a friend, PF classes, explore PF and so on), and incoming links are probably matched against each handler's Type. Handler classes for IntentTypes.ChooseClub and IntentTypes.InClubJoin exist, but they are not in that list, so those links never reach them. They can already be built with no arguments, but their _userManager, _onboardRouter and _featureAvailability fields are never set, and their checks call Current.UserManager.IsAuthenticated, where IsLoggedIn looks like the intended property.

I'll append the two handlers to the list with the same parameterless new() used by the other entries. I'll give each handler a constructor that resolves those three fields from DependencyContainer, instead of adding a separate factory. I'll switch both checks to IsLoggedIn and drop the now-unused usings. The empty or non-numeric region cases still need to fall through as the comments describe. Tests should pin three things: a logged-in user with onboarding not frozen and IsApplicableToStart starts the flow; a user who is not logged in is sent to the deferred-link pipeline; and a link with no region returns false.